The message box should block taps on everything beneath it, but the guild wing test taps the money-upgrade button while the diamond-shortage box is still open. Under a covering box that tap can't land, so the test should dismiss the box first and keep checking the money path.

Today the wing test taps upgradeDiamondBtn and asserts that the UIMessageBoxControl content shows the DiamondShortageIsBuy text. It also asserts that no CS_CMD_WINGS_UPGRADE_REQ was sent. It then sets a reply with nRetCode 9 and taps upgradeMoneyBtn with the box still up. That only works if taps pass through the box. Once the box covers the top bar and the panels beneath, which the new shop test pins down, the money tap is swallowed and the rest of the test would fail.

The fix is to answer the box with its confirmButton before moving on, as the lottery test now does. I don't want to weaken the modal behaviour just to let the tap through. What confirming DiamondShortageIsBuy actually opens still needs a look. If it brings up another panel over the wing, the later upgradeMoneyBtn tap could be blocked again. The test should still show that no upgrade request went out for the diamond path and that the money path reaches the server.